The shell test for the stage editor does not check what happens when the break duration input is cleared to an empty value. A blank entry is not a number, so it should be dropped and the previous value kept. After removing a stage, the test should confirm the stage list actually shrank.

Right now the test types "1" into stageArea/BreakDuration/Input, selects the first stage in stageDropdown, clicks removeStageButton, and then checks that the break input still reads "1". That final check does two jobs at once. It shows the Break stage survived the removal, and it shows the typed duration stuck. It never shows that the Instructions stage is gone, and it never exercises an input that is not a number. I want each of these pinned down on its own.

Right after typing "1", I type an empty string into the same input and assert directly against Screen that the field still shows [input "1"]. That captures the rule that a value with no number is dropped rather than clearing the duration. It probably relies on existing input handling, which I should still confirm. After the removal, I check the dropdown instead, expecting "[dropdown 0 of 1. Break: Break]". That proves the list went down to the single Break entry and Break is selected. The rest of the flow, running the test stage and pressing continue on the break panel, stays as it is.